A usable inventory item disappears as soon as it fills one assembly slot, even when another item still has an empty slot waiting for it. The player can no longer finish the assembly. The item should stay available until every slot that needs it is filled.

Today UsesLeft keeps a usable item alive only while some untaken item still names it as RequiredItem. The assembly loop in it does nothing useful. When a slot matches and IsEnabled is true it hits a continue, and that only moves on to the next index, so assembly slots never keep the item. I flip the test so that a matching slot with IsEnabled still false returns true. That means an open slot that still wants this item keeps it. I also update the doc comment to say so.

There is an ordering catch. HOItem reports the take to HOMaster before it enables the slot. The master would then see the slot it just filled as still open, and the item would never go away. So in HOItem the slot has to be enabled first and reported after. A test should use two slots on Clock that want the same item. After the first click Gear stays and ItemMedal is absent. After the second Gear is gone and ItemMedal appears.